The PDF/UA optional-content checks for configuration names and AutoState are switched off in the optional-content check set, so missing or empty /Name entries on optional-content configurations go unreported. Both checks should run, and the name check must read the /Name key correctly.

Today the name check reads the default configuration from the OC properties dictionary. It then loops over every dictionary in the configs array, pulling the /Name entry through `CMapOperator.Name`, converting it to bytes and treating an empty byte array the same as a missing name. However, `OptionalContentCheckSet` has both `AddResult` calls commented out, so none of this logic is ever reached. I want to enable the two checks. Before they go live, I'd rather fetch the key by its literal name through `CMapOperator.Get("Name")` in both places than depend on the `Name` member. It is unclear to me that this member resolves to the /Name key here, and the string form states the intent directly.

The null handling stays as it is. A missing default config, a missing name and a non-name value all yield null bytes. Only a non-empty name counts as present. The cast over the configs array still throws on non-dictionary entries, as the existing comment says. Tests should cover a named default config, a missing or empty default name being reported as an error, an alternate config without a name, and the check set now registering both checks. The AutoState check's own key lookups probably need the same review.